The page code has redundant `.ToString()` calls on values that are already strings. In the file download handler, `fileUser.ToString().Length` is used where `fileUser` is already a string. In the rename branch, `data[3]`, `data[4]` and `data[5]` are sometimes passed to `Tools.SqlFilter` with `.ToString()` and sometimes without. The mix makes the code harder to read and suggests the values might be different types when they are not. Every one of these places should use the plain string directly, in a single consistent style. Behaviour must stay exactly the same.

`fileUser` is assigned from `filePath`, which is the string returned by `Tools.SqlFilter(...)` and then `Replace("..","")`. Calling `ToString()` on it before taking `Length` only returns the same instance. In the rename case, the surrounding code already calls `Tools.SqlFilter(data[4])`, `Tools.SqlFilter(data[5])` and `Tools.SqlFilter(data[1])` without any conversion. That means `data` is an array of strings, and `SqlFilter` accepts a string. The few spots that still write `data[3].ToString()`, `data[4].ToString()` and `data[5].ToString()` are just inconsistent with their neighbours.

The main thing to check is null handling. `ToString()` on a null string throws, while passing null straight into `SqlFilter` might behave differently. In this branch, though, the whole block sits behind `data[3]!=null && data[4]!=null && data[5]!=null`, so the values I am touching are never null there. `fileUser` comes from a chain of string calls that would already have failed on null. So dropping the calls changes no reachable path. The `IndexOf("/",0,fileUser.Length-1)` bounds and the later `Substring(0,slashIndex)` stay as they are. I am not changing how a missing slash is handled, because that is a separate concern.

I am choosing to drop the conversions rather than add `.ToString()` everywhere for uniformity. Adding them would spread the misleading hint that these values are not strings. A companion page gets the same tidy-up, removing `di.Name.ToString()` and renaming the `fi`/`di` loop variables to `files`/`fileInfo`. Nothing else needs to follow. For testing, renaming a file and renaming a folder through this handler should still update `AllPath` and the disk exactly as before. A download request with a normal `user/path` value should still resolve the same owner.